The three tunnel systems (map 33, the gnome VASTNESS; map 34, the ember orc LAIR; map 37, the troll DEPTH) are meant to be bought in dialogue. Today no one in BRACYA sells them, so players cannot reach them through their intended route. We need a tunnel-selling character in the start village, placed by the tunnel gates. He should offer each system for a fee (5000, 8000 and 15000 gold). Buying one should complete its quest (56, 57 or 58) and have a fresh system built on the next entry.

Map 0 currently registers four NPCs through add_NPC with indices 1 to 3 (the trader is presumably index 0). The map data marks maps 33, 34 and 37 as "sold in dialogue", but no NPC's topics lead there. I'll add a fifth, at index 4, built by a new setter that follows the pattern of Garrick, Brannoc and Elda: new_NPC with a description, "hellonew" and "hello" greetings, a "job" topic, and dontknow texts that fit his character.

The job topic names the three offers and chains them with add_three_followons. That keeps the keywords VASTNESS, LAIR and DEPTH discoverable instead of leaving players to guess them. I'll attach the purchase to each keyword topic through new_quest_impact, with an empty third argument. The keyword itself goes into special_impact. A loop over the three names keeps the topic text and the impact consistent, where three hand-written copies could drift apart. I'm assuming the special-impact handler already recognises these strings. It must take the gold, fulfil quest 56, 57 or 58 and rebuild the system on entry. That needs a look in the impact code, because this file only sends the string. Insufficient gold also has to be handled there, not in dialogue.

In MapData, the comments on maps 33, 34 and 37 and the BRACYA summary (now five NPCs) should name Hybwar. A test should check that map 0 has an NPC at index 4 with all three keyword topics. Each topic should carry exactly its own keyword as a special impact. Asking "job" should offer the three follow-ons.